Adding a prefix letter to a pointed Hebrew word, or cutting one off, goes wrong in some cases. A very short word, such as a letter with only its shin dot, makes the prefix code read past the end of the word and fail. For the ד prefix, one result can be listed twice. When a dagesh follows the shin dot, cutting the prefix deletes the shin dot and keeps the dagesh. All three should produce correct forms.

In the prefix routine, once the letter after the prefix carries a shin dot or dagesh, the code reads PWord[2] to find the vowel. If that mark is also a shin dot or dagesh, it reads PWord[3]. Neither read checks the word's length, so a word like "ש" plus RightShin runs past the end. I make each look-ahead depend on the word being long enough. If it is not, nextDot keeps the mark already read, and the switch probably falls to the default sheva. A second problem is at the end of the loop. The segolate variant is only computed when the prefix is not 'ד'. For 'ד', Prefix still holds the string that was just added, so it goes into the list a second time. Setting it to null in that case stops the duplicate.

In the cut routine, the dagesh branch rebuilds tmp from tmp[0] and tmp.Substring(2). That only works when the dagesh sits at index 1. With a shin dot before it, the code deletes the shin dot and leaves the dagesh behind. Removing the character at the index j where the dagesh was found fixes this. Tests should check that DotPrefixOld('ב', "ש"+RightShin) returns one item with a sheva. They should also check that CutPrefix on "הַשּׁ" + kamats + "מַיִם" with 1 keeps the shin dot and drops the dagesh.